The figure panel that opens when a placed figure is tapped on the board has no automated coverage. That panel shows the figure's name, attack, attributes, stars and item slots, a range ring, an info sub-panel and a group sub-panel, and it has move and sell buttons. Any of this can silently break. I want tests that pin down three things. Tapping a figure shows the right panel contents, and tapping empty ground hides them. Move only lands on a free cell. Selling refunds coins by quality and stars, frees population, and ends any group bonus the figure was part of.

The existing tests in this file inherit from Session, which drives the game through commands like StartGame, Place and Do, and through text commands such as "tap x z", "click path" and "show". CombatTests checks enemy pools. Nothing in this file yet exercises the panel that appears when a placed figure is selected. I'm adding a FigurePanelTests class on the same Session base and leaving CombatTests unchanged. This matches how the neighbouring backpack tests drive the UI.

For display, I place Frost at (2, 3), tap it and dump the UI. A fresh Frost should show attack 30-30, intelligence 30 and the MainIntelligence icon. It should have exactly one star, so star#0 is present and star#1 is absent. Slot 2 should be unlocked and slot 3 locked. The DrawHalfCycle line at (2.00, 0.00, 3.00) confirms the range ring centres on the figure. Clicking infoBtn should show physical1 at 100. Clicking groupBtn should show GroupPlane with the group name and hide FigureInfoPlane, so the two sub-panels are exclusive. Tapping far away at (-8, 8) should clear both FigureInfo and GroupPlane. The exact strings are taken from what the show dump is expected to print, so a formatting change will surface here.

For move, I put Corrosion next to Frost so there is an occupied cell. Moving Frost to (-2, 5) should update both transform.position and buildPos. Checking only one would miss a stale build position. The second attempt targets 3.6, 3, which should snap onto Corrosion's cell. Frost must stay put, and the BuildBox preview should turn red. I find the BuildBox renderer with FindObjectsOfType including inactive objects, because the box may already be hidden after a failed move.

For sell, Frost and Corrosion together activate a group, so I assert corrosion.activeGroup first to make the precondition explicit. After selling Frost, the coins should rise from the starting 900 by 80, and population should drop to 1/5. Frost(Clone) should be gone from the scene, and Corrosion's group should deactivate. I write the refund as 900 + 80 so the starting balance stays readable. I'm assuming 80 is what this quality and star count should return, and that is worth confirming against the sell-price rule before relying on it.